The negotiation-phase SRQ/FSK test file still refers to test outcomes as TestResult.Passed, TestResult.Failed and TestResult.NotApplicable. The project is moving to a shorter set of outcome names, PASS, FAIL and NA, which test code now has to use. Until this file uses the same names it is out of step with the rest of the test execution code and will probably not build once the old names are gone. Every pass, fail and not-applicable verdict this test reports should stay exactly as it is today; only the way the outcome is named changes.

This test case records outcomes in several places. When the message capture is incomplete, the top-level TestResultObject is marked Failed with the "Could not capture complete messages" text. Subtest _1 passes when GetExpectedQIPhaseWithExpectedMsg finds a negotiation phase containing an SRQ/FSK, and fails otherwise. Subtest _2 fails when the SRQ/FSK is not the packet right after SRQ/rpr, or when the tester could not send it. Subtest _3 passes on NEACK, is marked NotApplicable on CHGRQ, EOC or EPT, and fails when no response arrives. All of these use the long member names Passed, Failed and NotApplicable.

The reason for the work is a naming change to the outcome values. The sibling negotiation-phase tests and the V_1_3_3 pre-power transfer test are being moved to PASS, FAIL and NA at the same time, so this file has to follow. If it keeps the old names it is probably going to stop building once the enum members are renamed. Even if it still builds, it is inconsistent with everything around it. I am treating this as a mechanical, one-to-one substitution: Passed becomes PASS, Failed becomes FAIL, NotApplicable becomes NA. Nothing else changes, including the conditions, the UpdateTestDesc texts, and the order in which subtests are added to qITest.

One alternative is to keep the old names as aliases inside the enum so that untouched files keep compiling. I am not doing that. Two spellings for the same outcome are exactly what makes these files hard to read, and the related files are all being converted together anyway. Another option is to fold the repeated "set FAIL plus description" pairs into a helper. That would turn a rename into a behavioural refactor, and it is worth doing separately if at all.

I have to be careful that the substitution does not alter meaning. Every spot where _3 was NotApplicable must become NA, not FAIL. The branches where subtest 2 has UpdateTestDesc called before UpdateTestResult keep that order. The places where _1 or _2 is added to qITest right after the result is set also stay where they are. I also need to check how TestResult values reach reports and exports. If anything writes the member name through ToString or serialises by name, the report text changes from "Passed" to "PASS", and consumers of those reports need a look. If the values are stored numerically, I still need to confirm the underlying integer values did not shift during the rename.

Beyond this file, the other test execution files in the V_2_0_0 negotiation phase and the V_1_3_3 folders, plus any helper such as VerifySpecificRequest_V2_0 that sets results itself, all need the same conversion. A project-wide search for the three old member names should come back empty before I consider this done. Any UI or report code that compares results against those names probably needs updating too.

For testing, I want each branch of this test pinned to the same semantic outcome as before. A complete capture with SRQ/FSK immediately after SRQ/rpr and a NEACK reply should give PASS on all three subtests. A CHGRQ, EOC or EPT reply should give NA on subtest 3. No reply should give FAIL on subtest 3. A missing negotiation phase should give FAIL on subtest 1 with the "Tester unable to send SRQ/FSK data packet" text. An incomplete capture should give FAIL on the top-level result. A check that the rendered report strings come out as intended would also catch any serialisation surprise.